When the configuration file under FolderConfHist is malformed, or a node is missing, `read()` throws partway through. The exception is traced and swallowed, but the XmlReader stays open, which probably leaves the file locked until the reader is collected. The file should be released whether loading succeeds or fails, so that a later Save or re-read is not blocked.

Today `read()` declares the XmlReader inside the try block. It calls `reader.Close()` only at the end of the successful path, and an existing comment admits that an exception leaves the reader open. The catch block only traces the exception and has no access to the reader, because the variable is scoped to the try. Any throw from `xmlDoc.Load`, or a null node during parsing, therefore skips the Close. I can fix this by declaring `reader` as null before the try, assigning it where it is created, and closing it in the catch when it is not null. The null check covers a failure in `XmlReader.Create` itself or in path building.

A using block or a finally would be tidier. I am choosing the catch-side close to match the same fix in the CKAxisRange.config loader and to avoid changing the success path. A test should feed a broken file and then check that the file can be opened for writing afterwards.